Clearing the log while packets are still arriving is unreliable. The log list is used by the receive thread, the clear operation and the display all at once, so entries can end up null and the log server can quietly stop receiving. Clearing should be possible at any time without corrupting the log or killing the server. The test suite should prove both.

Right now logEntries is a plain list. The receive path adds to it in ProcessIncomingRequest and in the add-entry method, ClearData clears it, and the list box reads it while redrawing, all with no synchronisation. If a clear lands in the middle of an add, the list can be left holding a null slot. The listener's loop also catches every Exception and does nothing, so once that thread fails the server stops without any sign. My plan is to take one lock on logEntries itself around every add, the clear and the display loop. I prefer that to a concurrent collection because callers, including the view, index into the list and read Count, and a shared lock keeps those reads consistent. The listener will then treat ThreadAbortException as a normal shutdown and show any other failure in a message box instead of hiding it.

The test floods the server with packets from a second thread while the main loop calls ClearData repeatedly for about a second. Under the same lock, it counts null entries, which must be zero. Then it sends one more packet after a final clear and expects exactly one entry, which shows the server is still running. During the flood I swap logUpdated for a no-op, because otherwise the backlog of form redraws takes far too long to work off.